When stopping the player, if destroying the player or running the "DestroyPlayerScope" action fails on the main thread, the caller waiting for the stop hangs forever and the error is lost. Stopping should always let the caller resume, and any failure that happened during teardown should surface to the caller with its original stack trace, so problems get reported instead of silently freezing playback shutdown.

The stop path adds a "player.stop" breadcrumb, creates a SemaphoreSlim starting at zero, and posts an async lambda through Device.BeginInvokeOnMainThread. The lambda awaits playerService.DestroyAsync and actionProvider.InvokeAsync("DestroyPlayerScope"), then calls KeepScreenOn(false) and RevertDefaultUiVisibility, and only then releases the semaphore. Because the lambda is async void from the dispatcher's point of view, an exception thrown by any of those calls skips the Release, and WaitAsync never completes. The exception also escapes onto the main thread rather than reaching the caller, where the existing try/finally expects to handle things.

I'll wrap the lambda body in try/catch/finally: catch stores the exception in a local captured by the closure, and finally always releases the semaphore. After WaitAsync returns, if an exception was stored I rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack is kept, rather than throw ex or wrapping it. A TaskCompletionSource would also work, but keeping the semaphore is the smaller edit. Note that if DestroyAsync throws, the screen calls are skipped; that matches current ordering. Tests should make DestroyAsync or InvokeAsync throw and assert the stop call completes and rethrows the same exception, and that the outer finally still runs.